The buttons for Accounts, Utility, Tips and Options on the Tithes window do nothing when clicked. A user who works from that window has no way to reach the account list, the utilities, the tips or the church information defaults without going back elsewhere. Each of these buttons should open its form and bring it to the front, the way the Reports button already does.

The Tithes window already opens its Reports form through the default instance: it takes My.Forms.garvanexFormReports, calls Show and then BringToFront. ButtonAccounts, ButtonUtility and ButtonTips have no Click handlers at all. ChurchInformationToolStripMenuItem_Click already opens garvanexFormDefaults, but it has no Handles clause, so nothing is wired to it and ButtonOptions is dead. For the three new handlers I follow the Reports pattern and use the My.Forms default instances of garvanexFormAccounts, garvanexFormUtility and garvanexFormTips. Default instances mean a second click brings the same window forward instead of stacking copies.

For Options I do not copy the defaults-opening code into a new ButtonOptions_Click. I add Handles ButtonOptions.Click to the existing sub, so the logic stays in one place. Its name is a leftover from the menu, which is a bit odd, but renaming it is not needed. I should confirm that no other place also attaches ButtonOptions to this sub with AddHandler, or it would run twice. A test should open the Tithes window through the main window, click each of the four buttons, and check that the matching form is shown and is the one in front.